Several identifiers and comments in the Report forms are misspelled. The field holding the on-screen data-source file name is spelled "datasorce", and a sibling dialog has similar slips such as "gSheePage", a parameter named "stye", "Eevents" in region names, and stray numeric suffixes in doc comments. These make the code harder to search and read. They should all be spelled correctly and consistently across the project, with no change in behaviour.

In this connection form, the private string _fname_datasorce holds the file name shown on screen as the data source. The constructor seeds it from the trimmed fname. The transact-sql branch clears it. For access.mdb and access.accdb it is copied into iConnectionDataSource.Text when _fInitDataSource is false. The text-changed handler overwrites it with the trimmed TextBox text when _type is empty and checks that the file exists. It is later passed to _oDatabase.Set for the Access providers. The only problem is the spelling.

I'm renaming the field to _fname_datasource at every use. A blanket search-and-replace could touch unrelated text, so I'm renaming it deliberately and letting the compiler catch any reference I miss. The field is private, so nothing outside this class should depend on the name. I'm leaving the Japanese comment and the column alignment alone.

The same cleanup covers the DataStyle dialog: gSheePage becomes gSheetPage, stye becomes style, and the Eevents regions and numbered doc comments are fixed. Renaming a designer-held control is riskier. The designer-generated initialisation code probably declares and wires gSheePage, so it still needs a look and must be renamed too, or the build breaks. Nothing here needs a new test. The check is that the solution builds and that choosing an Access provider still fills and validates the data-source path as before.